On some consoles the workout never becomes ready after the app sends the pre-workout info (units, weight, and time or distance goal). This is probably because the console accepts only some of those fields. The workout should still be signalled ready once the connection is set up, so users are not stuck waiting.

Right now SetPreWorkoutInfo builds a values map from the unit system, weight and either the time or the distance goal, depending on targetType. It then fires OnWorkoutReady only if Write(values) returns true. I need to confirm how Write treats fields the console doesn't support. If it reports failure whenever any one of them is refused, then a console that lacks, say, a distance goal gets no ready notification at all. That ties readiness to whether every optional setting was accepted, which is the wrong condition.

The question readiness should answer is whether the equipment is set up, so I'll gate on _isSetUp. Write still runs, but its result no longer blocks the notification. The doc comment should also say that only the fields the console takes are written. A test should pin down two cases. When the console rejects a field while set up, OnWorkoutReady still fires. When the equipment is not set up, nothing is written and no notification goes out.